The hand-written serializers in the ProtocolSeralizer partial class refer to WireType.Varint for every integer and boolean field header, and for the packed-list check in the readers. The protobuf-net WireType enum this project builds against probably spells that member Variant, so these files likely fail to compile and none of the messages can be serialized. I want every serializer file to build against the library we ship with, without changing a single byte on the wire. Field numbers, defaults, skip rules and the packed/unpacked handling must stay exactly as they are today.

Each Write method follows the same pattern. It reads a field from the object, skips it when it holds the default (zero for ints and longs, false for bools), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before WriteInt32, WriteInt64 or WriteBoolean. A few fields are written unconditionally, such as heroId and the id/tempId/itemNum trio. One bool, adShowFunc, is written only when it is false. Readers that accept packed repeated ints or longs loop on ProtoReader.HasSubValue(WireType.Varint, ...). Every one of these spots uses the member name Varint.

The problem is the name, not the behavior. protobuf-net's WireType enum probably exposes this value as Variant, with numeric value 0, the same wire type the comments describe, for example 0x50 for field 10 and 0x08 for field 1. If the referenced assembly has no Varint member, every one of these references is a compile error. I still need to confirm which protobuf-net version the project references, but the fix direction is clear: use the member that version actually has.

I am choosing a straight rename to WireType.Variant rather than anything cleverer. One alternative is a local constant or alias that maps Varint onto the library value, which would leave the call sites untouched. Another is casting the integer 0 to WireType. Both hide the library's own vocabulary and add an indirection that every future generated or hand-edited serializer would have to know about. The rename keeps the code in the same shape as the rest of the protobuf-net API and needs no new symbols. The enum value is the same, so the encoded bytes cannot change.

The rename has to be complete. A single leftover Varint in any partial file keeps the build broken, and these serializers are spread across several files of the same partial class. That includes the writer headers, the HasSubValue calls in the packed-list readers, and the comment in the examineList reader that names the wire type. I'll change that comment too so it doesn't point readers at a member that doesn't exist. Other files beyond the ones I'm touching first probably contain the same pattern, so I'll search the whole project for the old name rather than trust my list. Nothing else should move. The skip-on-default conditions, the unconditional fields, the inverted adShowFunc check, and the AppendExtensionData calls for unknown fields all stay as they are.

The edge cases are the ones where a wire-type mistake would show up. Unpacked repeated fields write a header per element, so the value 5 in field 1 encodes as 0x08 0x05. The packed path is taken on the reader side only when the incoming wire type is String, and it then uses the varint loop. Negative int32 and int64 values sign-extend to ten varint bytes. An id of 300 encodes as 0xAC 0x02. None of these depend on the enum's name, only on its value, which is why a rename is safe.

Tests should pin down exact bytes, not just round trips. A round trip would pass even if both sides agreed on a wrong wire type. I'd assert the serialized bytes for a true bool at field 10 (0x50 0x01) and a repeated int 5 at field 1 (0x08 0x05). I'd also check that a message whose fields are all default still emits its always-written fields, such as a zero heroId. For the readers, I'd check that a packed block and an unpacked run for examineList decode to the same list. Beyond that, the project simply building is the first and most important check.